Generating artistic QR codes with a logo leaks bitmap memory. When the logo is resized, the intermediate bitmap is never released, and the final logo bitmap also lingers after it has been drawn. Repeated generation piles up GDI resources, so these bitmaps should be released once they are no longer needed.

Right now, when resizeLogoWidthTo applies, `logo` is reassigned to the result of HighQualityResize. The bitmap `logo` held before is dropped without Dispose, so its GDI handle waits for the finalizer. Later the logo is drawn with graphics.DrawImage and left alive as well. I would rather dispose each bitmap the moment it is done than wrap everything in a using block, because `logo` gets reassigned. A single using would cover only the first instance. So I keep the resize result in a temporary, dispose the old `logo`, then swap in the temporary. After the DrawImage call I dispose `logo` too.

There is a risk. If `logo` starts as the same object as `originalLogo`, perhaps a caller's image or one used again later, disposing it would break the caller. I still need to check where `logo` is created and whether anything reads `originalLogo`'s size or pixels after the resize. Capturing `inOutLogoSize` must also happen before disposal, and it is. A test should generate codes repeatedly, with and without resizing, and check that output is unchanged and a caller-supplied image is still usable afterward.